Several random-placement routines in GameLogic use local names that say nothing about their purpose: `xx`, `xDiff1`, and two unrelated variables both called `num`. Related code elsewhere in the class has the same problem with `gob` and `wounder`. Anyone reading lane jitter, pedestrian offsets, model picks or scenery picks has to work out from context what each value means, and some comments quote these opaque names. I want these variables given descriptive names, with the comments updated to match, and no change at all to spawning or game-over behaviour.

In these spawn helpers each random value is stored in a local with a placeholder name. In the lane code, `xx` is drawn from `Random.Range(-160,160)` in one place and `Random.Range(-200,200)` in `create1stObsticles`. It is then divided by 100 and added to `posX`. So it is a lateral jitter, and I'll call it `jitter` in both places. In the pedestrian placement, `xDiff1` is a 0 to 1.9 offset pushed toward the road centre depending on the sign of `targetOPos.x`. It sits next to `zDiff`, so `xDiff` is the natural name. The trailing "1" suggests a second value that doesn't exist.

The two `num` variables are different things. In the vehicle/obstacle picker, the value indexes a combined range: vehicles first, then obstacles. It can be swapped for a vehicle index when it equals the `CRASH_STUFF` value, and it is then split across `vehiclesArray` and `obstacleArray`. I'll name it `modelIndex`. In the scenery picker it is drawn between `from` and `to+1` and used directly as an index into `scenery3DArray`, so `sceneryIndex` fits.

The same problem exists in code outside these helpers. `gob` holds the instantiated game-over particle object and is checked for null so the particles spawn only once. `wounder` is the upper bound passed to `Random.Range(2, …)` for `junctionCount`, and it shrinks at higher stages. I'm renaming those to `gameOverParticleObj` and `maxJunctionCount` in the same pass. `gob` is used across calls, so it is probably a field. I still need to find every reference to it in the partial class and anywhere else, including its declaration and any reset to null, so the build doesn't break and no stale reference remains.

Renaming is better than restructuring here. I could pull the jitter into a helper shared by both lane spots, but their ranges differ and the surrounding code is otherwise independent. Merging them would change shape for no gain. The aim is readability with the logic left exactly as it is. The arithmetic, the ranges, the `CRASH_STUFF` check and the `0.5f+` offset all stay the same.

Edge cases are mostly about scope in C#. A new local name must not collide with or shadow another local in the same method or an enclosing block. So I'll check that no `jitter`, `xDiff`, `modelIndex` or `sceneryIndex` already exists in those methods. `zDiff` is already present and differs from `xDiff`, but I'll confirm nothing else is called `xDiff`. The comments must change with the code. The jitter comment gives the example "xx = -160", and the picker comment says "num 12 maps to obstacleArray[2]". Both would be misleading if left untouched. The same goes for the game-over comment that refers to the particle object being null.

For verification, the main check is that the project compiles with no leftover references. Beyond that, spawn output should be identical. With a fixed `Random` seed, lane positions, pedestrian offsets, the chosen vehicle, obstacle or scenery prefabs, and the junction countdown should all match the results from before the rename. A crash should still create exactly one particle object per life, and the game should still end only in the NORMAL, STORMY and BONUS1 modes.